Model loading in the LCC model controller breaks in several ways. After switching from Transition back to Normal mode, the cached models are destroyed but the controller still counts them as loaded. A failed import can be blamed on the wrong model. A load that yields no object stops all later imports. Requesting the same model twice throws. The total-size check also builds wrong paths for absolute model paths. Each failure should be reported only for the model that failed, loading should always continue with the next model, and a duplicate request should keep the first copy.

Today, when the mode switches to Normal, OnLCCModeChangedHandler walks the cached models (the ones loaded in Transition mode). It destroys each non-null object and then clears _cacheModels. The same ids stay in _models, though, pointing at destroyed objects. Any later check or Add on those ids sees stale entries. That gets worse once I make duplicate ids keep the first object: a destroyed entry would then block a fresh load. So each destroyed cached model also has to be removed from _models by its key. The loop iterates the cache, not _models, so removing from _models inside it should be fine, but I still need to check which collection the loop actually enumerates.

In OnError, the head of _waitingLoadAssetQueue is dequeued only when its id matches the failed one. LoadFailHandler, however, is invoked in both cases. When the head is some other model, that model gets reported as failed even though it stays queued and TryLoadModel goes on to load it. The UI probably shows a false failure for it, and later a success. I want the failure event to fire only inside the matching branch.

The load-complete callback has a worse path. When RootGameObject is null, it logs and throws before dequeuing the loading id and before calling TryLoadModel. _loadingAssetQueue keeps the stale id, so no later import ever starts. I could drop the throw, but callers or the loader may rely on the exception, so I keep it. Before throwing, I dequeue the loading id the same way OnError does. If the waiting head carries that id, I dequeue it and report it through LoadFailHandler. Then I call TryLoadModel.

When the same asset is queued twice, the second completion reaches _models.Add with an id that is already present, and Add throws. At that point the waiting entry is already dequeued, so the controller ends up in a half-updated state. I don't want to replace the first object, because it may already be parented, shown, or cached for Transition mode. So the rule is that the first loaded object wins. The new RootGameObject is destroyed, loading continues with TryLoadModel, and the callback returns before the animation reset, the reparenting and the Add. The old comment about Add throwing then no longer applies. This rule only holds together if the Normal-mode cleanup removes destroyed entries, which is the first fix above.

The size estimate always prefixes LCCCtrlMgr.Instance.BaseDir to modelAsset.path. TryLoadModel only treats paths that start with "assets" as relative, so absolute paths get measured at a nonexistent location and the total size is probably understated. I resolve the path the same way TryLoadModel does so that both code paths agree.

Tests should cover several cases. After a Transition-to-Normal switch, no destroyed object should remain in _models, and the same id should load again. An OnError for an id that is not at the head should fire no LoadFailHandler and leave the head queued. A null RootGameObject should still throw, but the loading queue must be freed and the next model must start. A duplicate request should leave exactly one object under the controller: the first one. Finally, the size sum for an absolute path should use that path unchanged.